Exchanges at the POS credit the wrong quantities. A returned line is multiplied by its barcode's multiplier on the host, but the POS and the sold lines already count in units, so a multipack comes back several times over. Two lines of the same product also become separate return items, and the later line's DRS deposit units overwrite the earlier one's. The host should take returned quantities as units, combine a product's lines, and count DRS deposits once per unit returned. It should also stop rejecting open items over a POS age flag the policy already decides.

The exchange path walks the submission's lines. Open items become quick-sale credit, and every other line is looked up by barcode. At present the lookup also fetches the barcode's Multiplier and sets the return quantity to minus the line quantity times that multiplier. The POS cart already counts in units, and so do the sold lines CartAsync builds. That means a barcode with a multiplier above one has its quantity inflated on the way back, and the refund and stock movement no longer match the sale. The fix is to select only the product and use minus the line quantity as the quantity. I'll put a short comment there saying the quantity is in units, so the multiplier doesn't get put back later.

The second fault is repeated products. Each line currently becomes its own item, and drsUnits[product.Id] is assigned, not added to, so the last line wins. PrepareExchangeAsync hands each item its product's DRS units. With two items of one product, the units would be short, or would be applied twice. I see two options: changing PrepareExchangeAsync to split units per item, or making the host submit one item per product and price. The second keeps the return service as it is. So a line whose product already has an item at the same discounted price adds its quantity to that item, using the record's with-expression. drsUnits gains each line's units through GetValueOrDefault plus the line's share.

A product can still come back at two prices, for example one line discounted and one not. For a product without a DRS fee, a second item at the other price is harmless, because its drsUnits stay at zero. For a DRS product, two items would each receive the whole unit total, so I reject the submission with POS_SALE_SUBMISSION_INVALID rather than guess how to split it. FindIndex matches only the first item for the product. With a non-DRS product at three lines over two prices, a later line may open a new item instead of merging with a matching one. That only changes grouping and not the totals, so I'll accept it. On a merge the item keeps the first line's barcode.

SaleLine also carries DisplayName and AgeRestricted, which the host doesn't need. The open-item policy lookup compares the policy's AgeRestricted with the line's flag and throws OPEN_ITEM_AGE_AUTHORITY_MISMATCH on a difference. The configured policy is the authority and the host returns it anyway, so I'm dropping the comparison and both fields from the record. The POS may still send them, and the binder should just ignore the unknown members, but I should confirm the JSON options don't reject extras.

The payment-method parse is hand-rolled here. It uses Enum.TryParse, Enum.IsDefined and a guard against numeric strings, while the cash routes are moving to Central.Parse with a named error code. I'll route Method through Central.Parse<PaymentMethod> with POS_PAYMENT_METHOD_INVALID so the routes agree. I still need to check that the shared helper rejects numeric and undefined values the way this one did, or a string like "1" would start being accepted.

Tests should cover a few cases. Returning one line through a barcode with a multiplier greater than one should give exactly minus that line's quantity. Two lines of the same DRS product at one price should produce one item with the summed quantity and summed DRS units. A DRS product at two prices should fail with POS_SALE_SUBMISSION_INVALID, while a non-DRS product at two prices should produce two items. An open item whose POS age flag differs from the policy should no longer be rejected. A numeric or unknown payment method should still fail with POS_PAYMENT_METHOD_INVALID.